The session and settings data objects (user session, user, preference context, application settings) can only be defined in the one file that declares them. Other code needs to extend these classes from its own files, so tests can seed a logged-in session, without changing their serialized shape.

Right now DOUserSession, DOUser, DOUserPreferenceContext and DOApplicationSettingContext are ordinary public classes. Each carries [DataContract] and one or two [DataMember] properties, such as UserID and Financials_DefaultBankAccount. The test base now builds a DOUserSession with a DOUser and an empty DOUserPreferenceContext. It hands that same object to both the client's ISessionObjects and the server's CurrentSession. Other changed files probably want to add members or helpers to these types from their own files. Making the classes partial allows that and leaves this file's contract alone. Subclassing is the other option the code suggests, but it has two problems. The code news up these exact types, and derived types would need known-type registration for data-contract serialization.

Partial parts have to sit in the same assembly and namespace, and whatever is added elsewhere still needs a look. One attribute on one part covers the whole class, so the [DataContract] I have applies to everything. Any new member only goes over the wire if it carries [DataMember]. A test should build the session as the base fixture does and check that UserID and the preference context reach the server unchanged.